The unblock-processes window controller reaches into its view and overwrites the buttons' click handlers directly. Its success callback is also named as if it were a purchase. Unblocking is not always a purchase. The view should own its button wiring, and the callback's name should say what actually happened.

Right now `Listen` assigns `_view.unblockButton.onClick` and `_view.closeButton.onClick` itself. That ties the controller to the view's field names and to replace-by-assignment semantics. The button widget now has `RemoveAllListeners` and `AddListenerHandler`. So I plan to let the view take both handlers through one `Listen(OnUnblock, OnClose)` call and decide internally how to attach them. The view's new method probably clears first and then adds. That matters here: `OnUnblock` calls `Close()` before invoking the callback, because the callback may reopen this same window, and a reopen runs `Listen` again. If old handlers survived, one click could fire twice.

I am also renaming `_value.onBuySuccess` to `OnUnblock`. Every place that builds this value and sets the old field needs updating, and the view type needs its new `Listen` method. The back-button removal of `OnClose` in the unblock path stays as it is. A test should click unblock and check three things: the window closes before the callback runs, the callback fires exactly once, and after a reopen a second click still fires exactly once.